The widget-spawning code in ReadFromOH is confusing to read. In the random 3D placement, the value named for the z axis is passed as the Vector3's y component and vice versa. The instantiated item icon is called `child2` even though it is the parent of the label and not a child of anything. The same vague name appears in the Switch branch. I'd like the names to match what the values actually are, so the placement and parenting can be understood at a glance. Runtime behaviour, positions, names, tags and materials should stay exactly as they are.

Right now the random placement draws `randomx` and `randomy` from `Random.Range(-1500, 1500) / 100f` and `randomz` from `Random.Range(10, 500)`. It then builds the position as `new Vector3(randomx, randomz, randomy)`. The effective height therefore comes from the 10–500 range, and depth comes from the ±15 range. That placement is correct, but the names say the opposite of what the vector receives. Anyone tuning "height" would edit the wrong line.

The fix I want is a pure rename. I swap which name gets which range, so `randomy` holds the 10–500 draw and `randomz` holds the scaled ±15 draw. Then I pass them in natural order as `new Vector3(randomx, randomy, randomz)`. The alternative would be to keep the names and reorder the vector arguments. That would silently move the widgets from the sky onto a flat slab, so it is not what I want. The resulting coordinates must be identical. The one thing to watch is that each range expression moves with its new name, including the `/ 100f` on the horizontal one.

`child2` becomes `icon` everywhere it is used. That covers the `Instantiate` call, the name and tag assignments, and the parent passed when instantiating `itemName`. It also covers the renderer material swaps in both the "ON" and "OFF" cases, and the additions to `offitems` and `allitems`. The Switch branch has its own local `child2`, instantiated at `(-2, y * 2, 0)` and used as the parent for `child`. It gets the same rename. These locals live in separate scopes, so reusing `icon` in both is fine. I need to make sure no occurrence is missed, because a leftover `child2` would fail to compile rather than misbehave. The label stays `child`, since it really is a child of the icon.

A check afterwards should pin down that nothing changed behaviourally. Spawned icons should still have y between 10 and 500, and x and z within ±15. They should still carry the item name and the "Item" tag, and have the text as a child. They should still get `mtrlon` or `mtrloff` in material slot 0, and "OFF" items should still land in `offitems` as well as `allitems`.